The jail lockpick tests repeat the same setup in two places: grant the prisoner a lockpick, pick Attempt Escape from the jail menu, move to the cell door and press E to start the minigame. Any change to that flow means editing several tests in step, and they can drift apart. The setup should live in one named place so the tests read clearly and stay consistent.

Right now two test flows in JailTests each set JailEscapeSystem.Instance._hasLockpick to true and then run the same input sequence: press E, press Down, press Enter, teleport to 461.2 -993.8 24.9, wait 300, press E, wait 100. One does it before checking that a failed pick breaks the lockpick and adds time. The other does it after release and a second Jail(game) call, and checks that a single miss does not break it. The sequence is identical in both, so I'm moving it into a private static helper with a short summary saying what it does.

In the first test, the `before` seconds reading currently sits between setting the lockpick and running the inputs. With the helper, setting the lockpick moves after the screen read. That flag should not change the timer, so the baseline ought to stay the same, but that assumption needs a check. The behaviour under test is unchanged: the same assertions on the broken-lockpick notify and on the absence of "Lockpick broke" should still pass.